The shared libraries for common settings, business logic and the interface class library now live under the ETRIMP_ namespaces, for example ETRIMP_Common, in place of the BELMETRA_ ones. This main-window view model, and other view models and logic across the solution, still refer to the old BELMETRA_ names in using directives and fully qualified references. Those references have to point at the ETRIMP_ namespaces so that the projects build against the renamed libraries. The menu visibility, permission and login-status decisions must behave exactly as they do today.

This view model pulls global state straight from the common library. It reads GlobalSystemParam.CurrentSBVersionType, ModulePermissions, UserRight, FENTALIXCompanyUsing, DeclarationWays, TheAreaCode, CurrentLoginStatus and IsAnyCompanyLogin, and it compares them against nested enums under CommonEnum. Almost every one of these uses is fully qualified as BELMETRA_Common.GlobalSystemParam or BELMETRA_Common.CommonEnum, rather than going through the using directive. The file also imports BELMETRA_BusinessLogic and BELMETRA_InterfaceClassLibraryLogic. Once those libraries are published under ETRIMP_ names, each of these references stops resolving.

The fix is a mechanical rename of the prefix. I change the three using directives and every fully qualified BELMETRA_Common reference to ETRIMP_Common. I keep the references fully qualified and do not shorten them to rely on the using directive. Removing qualification could change how names such as CommonEnum or GlobalSystemParam resolve if another namespace in scope defines something with the same name, and that would turn a pure rename into something harder to review. A namespace alias would add indirection that the rest of the solution doesn't use. The other view models I'm touching take the same approach: they swap the prefix and leave their existing qualification style alone. One of them keeps its using aliases for DeclareSystemType and UserRights and only retargets them.

Behaviour must not change. The single-window branch still collapses MatchingDocumentVisibily and VisibilityPPFlag and checks permissions by splitting on commas. The later server-panel checks still use substring Contains on ModulePermissions. That difference is already noted in a comment, and it is outside the scope of this work. The four user rights that make IsASCVisibility visible stay the same. The area-code comparisons against localized text stay the same.

Other projects that reference these namespaces need the same edit. In the changed files I know of, that means the SyneTia, MilaVik (including the risk-control views and logic) and ObraRen view models, plus whatever else imports BELMETRA_BusinessLogic.Service or BELMETRA_BusinessLogic.View. A solution-wide search for the old prefix is the way to confirm that nothing remains. That search should also cover XAML namespace mappings, project references and any reflection or configuration that names types as strings. This file imports System.Reflection, so it is worth checking whether any type is loaded by its full name. String-based references would still compile under the old prefix and only fail at runtime.

Member names inside the namespaces stay as they are. GlobalSystemParam, CommonEnum, FunctionModule and enum members such as 单一窗口, 系统在线版 and 未登录 do not change, so no logic is affected. I should also check that FunctionModule, which this file uses without qualification, still resolves through the ETRIMP_InterfaceClassLibraryLogic import. In another file it is qualified under that namespace.

For verification, the main signal is that the whole solution compiles with no leftover BELMETRA_ identifiers. Beyond that, a test of this view model's constructor could fix GlobalSystemParam values and assert the resulting visibility properties. One case would use the single-window type with a permission list that contains the localized broker entry. Another would assign each of the listed UserRights. A third would cover a logged-in, non-any-company session with server module permissions. The outcomes should match the current build exactly.